Several helpers on Module1 have names that say nothing about what they do: the one that returns the running application, the one that reports application features, the one that returns the device manager, and the two that check and fetch an iterator's owning container. The software-update menu code and many iterator bounds checks call them. They are hard to read, review and search for, and some comments cite them by those names. Readers should be able to tell what each call returns without chasing definitions, with no change in behaviour. A small helper that seems to be dead code should also go.

Today the update-launch error dialogs take their owner window from vyv().MainWindowHandle. The update route checks vzb().UpdateViaWebsite(), and the menu-item availability check calls vzb().DisplayDeviceSoftwareUpdateMenuItem(). It then tests whether the selected display group descends from aays().Group. In the iterator code, every dereference, increment, offset move, distance and equality check starts with ucm(...) and calls _invalid_parameter_noinfo when that fails. The bounds tests then read fields at fixed offsets, such as +12, +16 and +24, from whatever tus(...) returns. From how they are used, ucm reports whether an iterator is attached to a live container, and tus returns that container. Neither name says so, and the comments have to explain the gap.

The behaviour is fine. The problem is readability. A reviewer meeting "the container that tus returns" in a comment has to look up tus before the bounds rule makes sense. I plan to rename the five helpers to describe what they return or test: the application, the application features, the device manager, whether the iterator has a container, and the iterator's container. The call sites keep their arguments, casts and comparisons exactly as they are. The offsets stay the same, and so do the >= and > tests against +16 and the < test against +12.

I could leave the old names in place as thin forwarders to new ones. That would keep two names for one thing and leave the unclear names in use. Because the helpers are internal to the partial class Module1, renaming them in place is simpler. The compiler will then flag any call I miss. Some files call them as Module1.ucm and others as a bare ucm. I will keep each file's existing style and change only the name.

The renames reach well beyond this file. Other Module1 partials use ucm and tus in tree-map, list and vector iterator helpers such as DereferenceIterator2, IteratorsEqual, MoveIteratorByOffset and GetAlertFromIterator. GetSelectedGps calls aays. Comments matter as much as code here. The comment in GetSelectedGps names aays(), and the series-iterator comment names tus, so both must be updated or they will point at names that no longer exist. Further files probably call these helpers too, so I need a project-wide search, including comments and strings, rather than relying on the build alone.

I also want to delete ComputeRadiansPerDegree, which sets ria to ric / 180d. It looks like it has no callers. Before deleting it I must confirm that nothing invokes it, for example from a static initializer. I must also check that ria is initialised some other way wherever it is read. If ria is still needed and is only set here, deleting the method would silently leave it at its default, so this needs a careful look. The fields ria and ric stay as they are.

A rename cannot be tested directly for behaviour, but a few things should be pinned down. The project must build with none of the old names left. Existing tests of the iterator helpers should still raise the invalid-parameter path when stepping from the end position, when dereferencing the head node, and when comparing iterators from different containers. The software-update menu-item availability should still depend on the feature flag and on the selected group descending from the device manager's group.